The builder for the Windows `find` command shows its switches (/v, /c, /n, /i, /offline) as radio buttons. That reads as "pick one", but `find` accepts any combination, such as a case-insensitive search with line numbers. Users should be able to tick each switch on or off by itself and get every ticked switch in the built command. The FileVersion builder has the same problem and should get the same fix. Both modules should also use the same name for the input-control kinds as the rest of the command definitions, so the project stays consistent and keeps compiling.

Today the `Find` module builds each of its five switch items (/v, /c, /n, /i and /offline) with `InputControlType` set to `CommandItemInputControlType.RadioButton`. Each item has the group 1 background and its own `SyntaxPosition`. After them come two required text boxes: the search string, which uses `AlwaysQuote`, and the file(s) to search, which uses `AutoQuote` and a `FileOpen` browse dialog. Those two are typed as `CommandItemInputControlType.TextBox`.

The problem is the control kind on the switches. A radio button tells the user the options are alternatives, and the UI probably enforces one choice per group. I still need to check how the form treats a run of radio items that share a colour group. Either way, the switches of `find` are independent flags. The comment on the first item even notes that nothing here sets `DependencyPolicies`, so no rule links them. Combinations such as /i with /n, or /v with /c to count non-matching lines, are ordinary uses. A checkbox is the honest model: each switch is on or off by itself and is emitted at its own `SyntaxPosition` when ticked.

I could leave the radio buttons and give each one its own group, or add dependency rules to undo the exclusivity. Both work against the control's meaning, and they add configuration for something a checkbox does natively. The newer cmstp modules already model plain optional switches like /s and /nf as `InputControlTypeEnum.CheckBox`. Matching that pattern keeps the command definitions uniform.

That same evidence points to the second part of the job. The cmstp modules refer to the control kinds through `InputControlTypeEnum`, while `Find` and `FileVersion` still use `CommandItemInputControlType`. I'll move both modules over to `InputControlTypeEnum`, including the two `TextBox` items in `Find`, whose behaviour should otherwise stay as it is. The old name is probably going away. I need to search the whole project for any other module or form code that still uses it, and for any code that switches on the `RadioButton` value, because that logic may have been the only thing keeping these items exclusive.

`FileVersion` gets the same treatment: /s, /v, /e, /x, /b, /a and /d all become checkboxes. Its comments also say no item sets `DependencyPolicies`, so nothing there depends on exclusivity either. In `Find` I'm leaving `PermanentBgColor`, `SyntaxPosition`, `Index`, the switch strings, `IsRequired` and the quoting flags alone. Only the control type changes. One edge case is the starting state. The cmstp /u item sets `IsChecked = True` because it is required, but none of the `find` switches should start checked, so they need no initial state. I should also make sure an unticked checkbox contributes nothing to the command line, the same as an unselected radio item presumably did.

A test should build a `find` command with several switches ticked at once, for example /i, /n and /v. It should check that all of them appear, in `SyntaxPosition` order, ahead of the search string and file path. It should also confirm that the search string is always wrapped in double quotes, even without spaces, and that a file path with spaces is auto-quoted while one without is not. A second case should confirm that unticking every switch leaves only the required arguments. For `FileVersion`, one case with several switches ticked together is enough to show they no longer exclude each other.